Tests leak state into each other through the game's static fields. The shared test base restores only the public settings on Constants, plus two counters on LMC that it resets by hand. Other statics, such as the ad state on TapdaqTest and the cached banner and interstitial on AdManager, survive from one test to the next. Individual test classes have to patch these up in their own constructors. Every test should start with all of the game's mutable statics back at their starting values, without per-class cleanup.

Today GameTest captures only the public, static, non-literal, non-readonly fields of Constants. It writes those back before each test. It also zeroes LMC.g_enemiesKilled and LMC.g_enemyUnitsRemaining by hand. Anything else static in the game keeps whatever the last test left behind. That is why AdsTests nulls AdManager's private bannerView and interstitial, and why AdsTests and MenuTests both reset TapdaqTest.MainMenuNativeAd_State. Adding one more hand reset every time a new static bites is fragile. So I'll snapshot every assignable static field in the game's assembly, found through typeof(Constants).Assembly. That covers public and non-public fields, with DeclaredOnly so each field is seen once on its declaring type. Literals and readonly fields stay out, as before, since they can't or needn't be written back.

The open generic types are the edge case. They have to be skipped, because their static fields can't be read or set without closing the type. The snapshot still happens once, in a static initializer, so "start" means the values when the test class is first touched. It probably helps that the scenes and engine are reset afterwards anyway. The same snapshot also covers the two LMC counters and the per-class constructors in AdsTests and MenuTests, so those go. A test should show that a static changed in one test, such as MainMenuNativeAd_State or AdManager's banner, is back at its start value in the next.